Surface free-load distributions are referred to by different names in different converters and resolvers. The same value can mean a two-point load in one place and a three-point load in another. I want one shared set of names: uniform, one direction along X, one direction along Y, and two directions. Then Excel, JSON and the analysis model agree on which load type and how many points each distribution uses.

Today this Excel mapper sends `SurfaceDistribution.OneWay` and `Linear` to `ProcessOneDirection` with two points, and `PolynomialClamped` to `ProcessTwoDirections` with three. Elsewhere the same roles use other names: `OneDirection`/`TwoDirectionPyramid`/`TwoDirection`, `Triangular`, `OneWay1a`/`OneWay1p`, `Varying`, and so on. The Excel type writer even treats `Linear` as the case that writes a third "C3:" pair, while this mapper reads `Linear` as a two-point load. A value written by one side can therefore be read as the wrong load type by the other.

I am renaming every reference to the same three members, `DirectionX`, `DirectionY` and `DirectionXY`, instead of adding translation tables between the old names, which would keep the confusion alive. The switch keeps its structure. X and Y still share the two-point path, and the distribution is still passed on to tell them apart. `Uniform` reads only the first value, and unmapped values still fall to the rejecting default.

The remaining files that use the enum probably need the same update, along with the enum definition itself. Tests should round-trip each distribution through the Excel writer and this mapper. `DirectionXY` should write three pairs and come back as the two-direction type. X and Y should come back as the one-direction type with their distribution kept.